When closing a bin, the popup accepts a negative quantity such as "-3" and closes as if the input were valid. A bin cannot be closed with a negative count, so the popup should reject negative input and show a clear message saying the quantity cannot be negative.

ClosePressed in CloseBinPopupViewModel validates the entered text in steps. Empty input sets "Quantity is required", non-numeric input sets "Quantity must be numeric", and a ParsedQuantity of 0 sets "Quantity is required". Each of these returns early. Nothing tests the sign, so "-3" parses and reaches the close path. The doc comment even records this, saying "-3" passes and closes. The check currently allows any nonzero whole number when it should allow only positive ones.

I'll add a separate ParsedQuantity < 0 check right after the zero check. It sets "Quantity cannot be negative" and returns before the popup closes. I'm keeping it separate from the zero branch because the two cases deserve different messages. Reusing "Quantity is required" for "-3" would confuse the user.

The doc comment needs updating to describe the new outcome for "-3". Tests should cover that "-3" sets the new message and leaves the popup open, that "0" still gives "Quantity is required", and that a positive value still closes the popup.